The admin-membership check in the tray app creates directory lookup objects, such as the principal context, user principal, searcher and the search results, and never releases them. This leaks unmanaged handles each time the check runs. The objects should be cleaned up deterministically once the check completes.

The check sets isAdmin to false. It then builds a machine-scoped PrincipalContext and a UserPrincipal whose Name is SystemInformation.UserName, and runs a PrincipalSearcher with that principal as the QueryFilter. For every match it walks p.GetGroups(). None of these objects is disposed. PrincipalContext, UserPrincipal, PrincipalSearcher and each PrincipalSearchResult hold unmanaged resources, and they are freed only when the finalizer gets to them. The GetGroups result is the easiest to miss, because it is consumed inline in the foreach header.

I plan to use C# 8 using declarations rather than nested using blocks. That keeps the method flat, and disposal happens at the end of the enclosing scope. To dispose the groups collection I need to pull it into a local first. The principals produced by enumeration are probably also disposable, so that needs a look. Using declarations require C# 8, so the project's language version may need checking. A test can only confirm that the admin result stays the same for a member and a non-member.